The WakeOnLanClient codebase has accumulated misspelled and misleading names. The WMI lookup helper is called GetMimi, and its parameter is called mimeName, though it takes a WMI class name. Other members have typos such as DeletEvent, _stopLisen, EnVaue and OnOnError, and there are redundant ToString calls. Clean up the naming so the code reads correctly, with no change in behaviour.

In this file, the hardware-ID builder calls GetMimi three times, once each for Win32_Processor/ProcessorId, Win32_PhysicalMemory/SerialNumber and Win32_DiskDrive/SerialNumber. GetMimi builds a ManagementClass from its mimeName argument and returns the first instance whose property is a string. The names suggest MIME, which is wrong and confusing, so I'm renaming the method GetWmiProperty and its parameter wmiClassName. It is public static, so I still need to search the project for other callers and update them.

In the broadcast-address loop, broadCastAdds is compared with x.ToString(). Dropping that call only works if the elements are already strings. That matches how the comparison reads, but I should confirm the declared element type before relying on it. Nothing else in this file changes, so the WMI enumeration and the duplicate skip behave exactly as before.

The same cleanup covers several other names. GetTimeSpan becomes GetTimestamp, and its call sites and the _timestamp field follow. DeletEvent becomes DeleteEvent, and the subscriber wiring must use the new name. _stopLisen becomes _stopListen. EnVaue becomes EnValue; JSON binding is unaffected because the JsonProperty attribute is unchanged. The Locales rename still needs a check for other readers of the property. A test should confirm that the hardware-ID list and the deduplicated broadcast list come out the same as before.